Revision 3 documents encrypted with RC4 at a 40-bit key length don't decrypt correctly, or their passwords are rejected, because the key is derived as if the file were revision 2. Any revision 3 file should use the revision 3 derivation, whatever its key length.

Right now the revision 3 branch of the switch builds an RC4 `CipherSpec` and then picks an engine by key length. A 40-bit key gets a plain `Rc4Engine`, justified by the comment that 40 bits keeps the revision 2 derivation with one hash pass and no extra rounds. Every other length gets `Revision3Engine`. That comment mixes up key length with revision. Revision 3 applies its own key and password derivation, including the extra rounds, at any key length, including 40 bits. So these files end up with the wrong key: passwords fail or the content comes out as garbage.

The fix is to always create `Revision3Engine` in this branch. I don't want to add a special 40-bit case inside `Revision3Engine`, because the point is that key length should not change the algorithm at all. The length still reaches `CipherSpec` as before. I also need to update the `Revision3Engine` summary so it no longer says "above 40 bits". Revision 2 probably takes its own path to the plain `Rc4Engine`, but I should confirm that. A test should open a revision 3, 40-bit document with both the user and owner passwords and check the decrypted content. It should also check that revision 2 and 128-bit revision 3 files still decrypt.